In the dojo result-face code, the text/voice category for each outcome is set with bare integers: 2 for a win, 1 for a loss, 12 and 13 for the sensei win/lose lines, and 4 for a draw or escape. A later check also tests for 12 and 13 as literals. Only trailing comments say what these numbers mean. That makes the code hard to read, and it can silently drift from the result values used elsewhere. The code should name these result kinds explicitly and still pick the same faces, voice lines and warning behaviour as it does today.

The switch that maps the dojo face state to nFace and nTextCol writes the result codes as literals. A trailing comment names the intended constant for each: GN_RESULT_WIN, GN_RESULT_LOSE, GN_RESULT_WIN_1, GN_RESULT_LOSE_1 and GN_RESULT_DRAW. nTextCol then goes to SoundManager.m_pYomiSound.PlayDojo. In the else-if branch it is compared against 12 and 13 to decide whether the IsShowOuteDjWarn option matters. The same meaning is therefore spelled as raw numbers in two places, and nothing ties them to the result enum the rest of the game probably uses.

The project already has a MOVE_RESULT enum with WIN, LOSE, WIN_1, LOSE_1 and DRAW members. I'll cast those members to int wherever a literal stands today. I'm keeping nTextCol as an int and not retyping it to MOVE_RESULT. PlayDojo and the other consumers take an int, and changing the variable's type would spread edits into the sound code and the other switch cases that leave nTextCol at other values. Casting at the assignment and comparison sites keeps the change local to this file. I'll leave the old GN_ comments in place so anyone searching for the original names still finds them.

Behaviour is correct only if the enum's underlying values really are 2, 1, 12, 13 and 4 for WIN, LOSE, WIN_1, LOSE_1 and DRAW. I need to check the MOVE_RESULT definition before relying on it. If any member differs, the dojo would play the wrong voice line, or the warning check would fire on the wrong outcome, and the compiler would not catch it. The cases that set other codes or no code stay untouched. A useful test asserts the numeric value of each of these enum members. It should also check that the win-1 and lose-1 states still reach the IsShowOuteDjWarn branch while a plain win or loss does not.